When the spawner is set to place road tiles further ahead than the default (a higher `preSpawnTile`), a segment set that loads all its tiles at once leaves a gap in the road behind it. The road ahead should stay continuous for any look-ahead setting.

In the loadAll branch, for both the segment pool and `BenchmarkSet`, each recursion sets `oldQantPos = tilePos - 1` before bumping `tilePos`. That is meant to mirror Update's bookkeeping, but it only holds when `preSpawnTile` is 2. Update probably spawns the next tile once the player's cell passes `oldQantPos`, placing it `preSpawnTile - 1` cells ahead. With a larger look-ahead, `tilePos - 1` puts the tracked position too far forward. The next spawn then waits too long and a tile is skipped after the set.

The fix is to set `oldQantPos` to the player cell whose spawn would have placed the next tile: `tilePos - preSpawnTile + 1`. For `preSpawnTile` = 2 this equals the old value, so default behaviour is unchanged. Both recursion sites need the same expression, and the `maxQantPos` comparison that follows stays as it is. A test should run with `preSpawnTile` 2 and 3 long enough to pass a loadAll set. It should assert that a tile exists every 40 units from the player's tile up to `Z + 40 * (preSpawnTile - 1)`.